Stage 7 has no automated tests, unlike the stages before it in this test class. It is a long puzzle chain: the handkerchief and the jam, a sixteen-key pad that opens the kitchen shelf door, two memo halves that combine into one memo, and handing that memo to Granny to clear the stage. A regression anywhere in that chain can leave the stage unclearable without anyone noticing. I want tests that play the stage to the clear and also cover the wrong-order and wrong-input branches, so changes to the stage logic stay safe to make.

The test class already drives earlier stages through the StageScene harness. It builds a scene from named objects, taps them, selects inventory slots, closes dialogs, and checks the dialogue row shown in Label, the Inventory contents and Cleared. Stage 7 has none of this. Its puzzle is a chain of steps that depend on each other, so one broken step blocks everything after it.

First I need a scene builder for stage 7. The stage script probably expects several fields that the harness cannot guess. These are St07_Jam, the St07_Input pad sprite, an Input_sprt array of sixteen key sprites named Key_Input1 to Key_Input16 and parented under the pad, the Kitchen02_TanaDoor03 sprite, and Item3. I also have to set up the starting state the stage relies on: the pad collider, the shelf door collider, Item3 and Item4 all start disabled. The items carry their own names: the handkerchief, memo_1 under BookShelfUp, memo_2, and the combined memo. Memo01, Memo02, the pudding and each person's _Stage object are registered as tappable objects. I'd rather keep this in one static builder than repeat it in each test.

The main path runs in a fixed order. Take the handkerchief and use it on the jam. That should consume it and enable the pad collider. Tap the pad, which gives row 6. Enter the code 1, 2, 3, 4, 6, 7, 8, 11, which gives row 7, and the pad shows st07_tenkey_ss2. Opening the shelf door hides the pad renderer. Then take memo_2 from the shelf and memo_1 from the bookshelf. Both the full-clear test and the branch test need this prefix, so I'll put it in a shared helper. It also asserts the exact inventory order at that point: memo_2 first, memo_1 second.

From there the clear test uses slot 1 on Memo01. The combined memo should replace both halves. Giving it to Granny gives row 5, and after closing the dialog the stage counts as cleared. I want Cleared to be checked after Close, because the dialog probably gates the clear.

The branch test covers the places where state must not move forward. Talking to Granny too early gives row 2 and does not clear. Tapping the jam without the handkerchief leaves the pad collider disabled. The pudding gives row 4. On the pad, tapping key 9 twice leaves it st07_tenkey_yellow, and one tap on key 5 makes it st07_tenkey_brown. Entering the code after that gives only row 6, and the shelf door stays disabled. Tapping key 5 again then gives row 7. That suggests keys toggle and the pad compares the set of pressed keys, not a sequence. I'll pin the observed sprite names and rows rather than write down that inference. The test also checks both ways of combining the memos. Tapping Memo01 with nothing selected leaves the inventory unchanged. Selecting slot 2 twice and then tapping Memo02 still produces the combined memo in the first slot.

What the tests should pin down, then: the rows for each dialogue, collider and renderer enablement as the gates between steps, the key sprite names as pad feedback, the inventory arrays after each pickup and combine, and Cleared only at the end. No production code needs to change for this, only the test class. If the harness turns out to be missing something stage 7 needs, such as parenting sprites under the pad, I'll check that while writing the builder.